The test harness's tap command takes an optional handler name and calls that method directly on the tapped object. A test can then trigger a handler the real UI would never reach. Taps should behave only like a real press and click, so tests exercise true input paths.

Right now Commands.Tap sends OnPress true, then OnClick, then, if a handler name is given, calls go.SendMessage(handler) with no DontRequireReceiver option, then sends OnPress false and runs Engine.Frame. The "tap" script command passes an optional third word as that handler, and Game.Tap exposes the same parameter. This bypasses whatever gating the real button wiring does. The achievement test uses it this way: it taps Hunter with "GetAchievementButtonClick" after the row no longer holds a GetAchievementButton, then asserts the gold is unchanged. That checks the handler's own guard rather than anything a player could do.

I'll drop the handler parameter from Commands.Tap, the script command and Game.Tap, keeping the press/click/release order and the frame step. The second-tap block in AchievementTests goes. Other callers passing a handler probably need updating too, so I'll search for them. What remains pinned down is that the claim row loses its button and that the count label reads "1/3".